Every Version2 adapter builds the same primary-key lookup query by hand. Each one maps an entity's surrogate Uid to its RecordId, and the same three lines are repeated in Card, Job, Location, JournalTransaction, PayrollCategory and the other adapters. The lookup should be defined once so every adapter behaves the same and future changes happen in one place.

Right now each adapter's GetPrimaryKeyQuery creates a new QueryFactory query and selects a QueryEntity whose RecordId comes from that entity's RecordId field. It then filters on the entity's Uid equal to Guid.Parse(surrogateKey). The only thing that differs between adapters is the entity type and its Fields class. I want one generic helper in Common.Extensions, parameterised by the entity class (CardEntity, JobEntity and so on). Each adapter then passes only its Uid predicate. Keeping the predicate at the call site leaves Guid.Parse where it is now, so a malformed key still fails in the same way. The helper probably has to find the RecordId field generically from the entity type, and I still need to check that it resolves the same column the hand-written selects used.

Each file needs a using for EntityClasses. Where QueryFactory is no longer used, as in the PayrollCategory adapter, its using can go. A test should check, for a few entity types, that the query returns the same RecordId for a known Uid and null for an unknown Uid.